The print-report helpers no longer agree on their option names. The standard report now takes options for month separators and attachments, but the invoice and accounts-payable reports are still called with the older names for grouping by month and attaching accounting files. The calls from the reports page should use the same vocabulary, so that every report is configured the same way.

The invoice report and the accounts-payable report are each printed from one call on the reports page. Both pass `month == 0` to ask for a full-year layout grouped by month, and both pass whether their attachments checkbox is ticked, using the named arguments `groupByMonth` and `attachAccountingFiles`. Elsewhere the standard report is being moved to `includeMonthlyTotals` and `includeMonthSeparators`, alongside its existing `includeAttachments`. So the invoice and payables helpers probably get renamed parameters in the same change. If that happens, these named-argument calls stop compiling unless they are updated too.

I keep the values exactly as they are. `month == 0` still means a full year, and the checkbox's `IsChecked == true` still treats an indeterminate state as unchecked. Only the argument names change. I still need to confirm the declarations of `PrintInvoiceReport` and `PrintAccountsPayableReport` use the new names, and I need to check any other callers. A test, or a manual print, should confirm two things: a full-year report still shows month separators and a single-month report does not, and attachments appear only when their box is ticked.